The settings view's code-behind is hard to read. Loop variables named `hm` say nothing about what they hold. A pointless local copy is made before setting `Active`. The string returned by `ShowSeparator` is named `rightType`, though it holds separator-row markup. Please tidy these names so the code explains itself. The rendered output and the settings behaviour must stay exactly as they are.

In the site-settings getter, the loop over `GetCustomSiteSettings()` assigns each `hm` to a local `CustomSiteSetting item` and then sets `item.Active = false`. The property-settings getter loops with `hm` and clears `Active` directly, which suggests the site settings are reference objects too. If they are, the extra local adds nothing, and I can rename the loop variable to `siteSetting` and set `Active` on it directly. The loop in the property getter becomes `propertySetting`. I should probably confirm that `CustomSiteSetting` is a class and not a struct. If it were a struct, assigning to a foreach iteration variable would not compile, and the copy would really be there to hide that.

`ShowSeparator` builds a separator table row (`tr` with class `separatorrow` and a `td` with colspan 3) only when `ContentTypeName` differs from `currentContentTypeName`, and it updates that field as a side effect. I rename `rightType` to `separator` and leave the markup and the condition alone. I considered switching the concatenation to a StringBuilder or a single literal, but the aim is readable names with output identical byte for byte, so I keep the structure. A related file gets the same tidying: its unused `UnicodeEncoding` local goes, and the UTF-8 encoder is renamed. A test should pin down that `ShowSeparator` emits the row only on a content-type change and an empty string otherwise, and that every returned site and property setting starts inactive.